The admin list pages for roles, score history, task logs and messages need keyword and date-range filtering. Each query currently builds its own LIKE pattern and date bounds by hand. I want the end date to include that whole day, and an empty keyword or date to leave the list unfiltered.

The base BLL class already has And, which appends a parameterized condition only when the value is non-empty. A helper that does the same for keywords and dates is still missing. So each subclass wraps the keyword in "%...%" inline, the way the level query does with its string.IsNullOrEmpty check, and any date filter would need its own parsing. New SelPage overrides are coming for roles, experience history, prize task logs and messages. Repeating that code in each one invites drift, for example one query using a strict end-date bound and another an inclusive one.

I'll put two protected static helpers on the base class. Like returns "" for an empty value, so And skips the condition. DateRange takes the filter's sdate and edate, parses them with DataConvert.CDate, and keeps only the date part. It bounds the column with >= the start day and < the day after edate, which covers the whole end day without guessing a time like 23:59:59. An empty date yields "" and is skipped. The Com_Filter doc comment states this meaning, and Com_Filter needs the sdate and edate fields added. Tests should cover three things: a row at 23:30 on edate is included, a row at midnight the next day is excluded, and blank dates and keywords return everything.